The bundle-download callback in ShellManager still compares the download's response code against the loader's own FileLoader.ResponseCode.OK. The download progress now reports a standard HTTP status code. The callback has to compile against that and keep telling a successful download from a failed one.

OnBundleDownloaded checks downloadingProgress.responseCode twice. The first check logs and returns early when attempts remain and the code is not OK. The second gates the success path, which moves the bundle from NotDownloaded to Downloaded, takes it out of New and persists the list. Both checks compare against FileLoader.ResponseCode.OK. The responseCode field is probably a System.Net.HttpStatusCode now, so that comparison no longer matches the field's type. The least invasive fix is to compare against System.Net.HttpStatusCode.OK in both places and leave the logic alone. Mapping back to the old enum would only add a translation layer.

Any other code that reads the response code, or still names FileLoader's response codes, needs a look. A test should pin down three cases. An OK response takes the success path. A non-OK response with attempts left returns early. A non-OK response with no attempts left skips the success path.